The pole-type screen still refers to the old TPoleType member names, pt_Basic and pt_Plumb. The enum now uses Default and SmartPole, so this screen no longer builds against it. The screen should keep its current behaviour under the new names. The first spinner entry maps to the standard pole, the second to the smart pole. The material selection, pole image and offset/height field visibility should follow the chosen type exactly as before.

Three places on this screen branch on TPoleType. One picks the comboMaterial selection, one picks the imgPole image resource, and the spinner item-selected handler compares e.Position with the numeric enum value to set poleType. That handler then fetches the offset through InstrumentProfile.GetPoleOffseByType and hides distEditterPoleOffset, distEditPoleHeight and the GPS height separator. Each of these uses pt_Basic and pt_Plumb. The enum now exposes Default and SmartPole, so the screen has to move to those names. Other screens are moving to the new names too, such as the one that forces TPoleType.Default before opening the antenna height dialog.

I'm going to rename the members in place and leave the logic alone. Default takes the place of pt_Basic and SmartPole the place of pt_Plumb. The mapping to selections 0 and 1 and to image constants 48056 and 48060 stays the same. I could switch the spinner handler to compare against the selection index instead of the cast enum value, but that would be a change in behaviour. The comment in that handler already says the item order in InitializeComboPoleType must follow the enum order. The one real risk is that Default might not be 0 or SmartPole might not be 1 in the new enum, and that still needs checking. One casts to short and the other to byte; I'll keep those casts as they are.

A test should select spinner positions 0 and 1 and check the resulting poleType, the material selection and the pole image. It should also check that GetPoleOffseByType is given the matching type.